The client's view-type values go by several names for what is only two modes, operator and auditer. The form, menu bar, startup, theme manager and setup wizard disagree on which one they mean. Every place should use one consistent pair, so each view behaves correctly.

Right now the form gives the menu bar ClientViewType.OperatorView or ClientViewType.ClientView, depending on LabXpertThemeManager.IsOperatorView. The other code uses a different set of names. The menu bar starts its timer and paints on OperatorView but drags only on ReviewView. Startup branches on Simple or Normal. The wizard uses Undefined, Null and SampleGridView. Because the form sets ClientView while the drag check looks for ReviewView, the non-operator bar probably never allows dragging. The enum is meant to expose Operator, Auditer and None, so I map everything onto those three names. I am not adding aliases, which would keep the confusion alive.

In this form, the operator branch becomes Operator and the other branch becomes Auditer. The designer default changes to Auditer to match. The menu bar's timer, paint and drag checks, the theme manager, startup and the wizard all need the same renaming. The drag comment still says ReviewView and probably needs a look. A test should check that a non-operator view lets the menu bar be dragged and that the operator view starts the timer.